The pointer-list wrappers for the dynamic fillet and chamfer ribbons do not build. CATListPtrCATDynFilletRibbon's public Dispose() forwards to a Dispose(bool) that I cannot find defined. Its array constructor chains through a static helper that also seems to be undefined. Sibling lists such as the chamfer, edge-fillet and face-face ribbon lists show the same gaps. These lists should compile, free their native list exactly once, and be constructible from a managed array of ribbons.

Right now CATListPtrCATDynFilletRibbon's Dispose() calls Dispose(true) and then GC.SuppressFinalize. The constructor taking a CATDynFilletRibbon[] and a size chains to this(SwigConstructCATListPtrCATDynFilletRibbon(iArray, iSize), true). As far as I can find, neither the protected Dispose(bool) nor that static helper is defined in the class, so it cannot compile. I'll add both in the same form as the other SWIG wrappers. Dispose(bool) locks on this and acts only while swigCPtr.Handle is non-zero. If the wrapper owns the memory, it clears swigCMemOwn before calling delete_CATListPtrCATDynFilletRibbon, and in either case it resets swigCPtr to an empty HandleRef. A second Dispose, or a finalizer running after it, then does nothing.

The array path has to be a static method because a constructor initializer can only pass expressions, and the native pointer must exist before this(...) runs. The helper turns each element into its raw handle through CATDynFilletRibbon.getCPtr and passes that IntPtr array with iSize to new_CATListPtrCATDynFilletRibbon__SWIG_3. A null array becomes an empty pointer array. A null element depends on getCPtr's null handling, which I still need to check. I also need to confirm that the P/Invoke declaration for __SWIG_3 takes an IntPtr[]. How the native side treats an iSize that differs from the array length deserves a look.

The same two members go into the sibling list classes, including FilletRadius, which uses fully qualified global::System names. Tests should dispose a list twice without error and build a list from an array of ribbons. They should also check that a null array yields an empty list and that a copy constructed from it works.